Running a scheduled task from the command line does not remember when it last ran. The runner hands the task's executor a blank task carrying only its name. The manual-article export therefore cannot limit itself to articles created since its previous run, and nothing records that a run happened. The Schaufenster import also stores and rereads its "since" timestamp as a date text whose day/month order depends on the machine's culture. After a successful run, the task's last execution should be stored and used on the next run, and date texts should read the same everywhere.

Right now Program.FuehreTaskAus builds a new Task with only task_name set and passes it to the executor. There is no stored row, so task_letzteausfuehrung is never known, and nothing is written back after the run. The export test gets by because it dates the fresh article with now() and the old one in 2020. That probably only works because the executor falls back to some default window when no last execution exists. It says nothing about whether a real previous run is respected or recorded.

The runner is changing to load the task row from dbo.task by task_key_task, or to build one if none exists. It takes DateTime.Now as the start before executing. When ExportErfolgreich is true, it saves that start as task_letzteausfuehrung. Using the start rather than the end means anything created while the run is going is picked up next time and not skipped. The export test has to exercise this. It clears dbo.task and seeds a row for ARTMAN_EXPORT_MANUELLER_ARTIKEL with a last execution three days ago. It dates article 300 one day ago so it falls inside the stored window rather than being "just now". Article 301 stays in 2020, so "rot" must be sent and "blau" must not. After the run, the test asserts that task_letzteausfuehrung lies within the last minute, which proves the row was updated. I key the seeded row as 1 to match the task value the runner will look up. That is worth confirming against the Tasks enumeration.

The second problem is culture. The Schaufenster import keeps its timestamp in dbo.opti option 5300 as "dd.MM.yyyy HH:mm:ss" text. The existing seed value 01.01.2025 reads the same whichever of day or month comes first, so the test could never catch a swapped parse. I change it to 25.01.2025, which only parses with the day first. The request must then carry seit=2025-01-25T10%3A00%3A00. The closing NotEqual check moves to the new value.

To make the import's own write-and-read round trip visible, the test reads back the stored opti_wert and parses it with the exact German pattern. It then runs the task a second time and checks that the last request's seit is that parsed value in sortable form, escaped with Uri.EscapeDataString. This pins down that whatever the first run saved is exactly what the second run sends.

For that to be stable, the host fixes the culture itself. A static constructor on Program calls SetzeKultur, which sets de-DE as the default culture and UI culture for new threads and for the current thread. The tests' Datenbank helper calls the same method in its static constructor, so test code and task code share a culture. The database side gets SET DateStyle TO 'ISO, DMY' on every opened connection. A date text written by DateTime.ToString() in de-DE then lands in PostgreSQL with the day first, as it would on the German SQL Server. Without that, task_letzteausfuehrung or other dates passed as text could be misread.

Alongside this, the WCF host is switching to InstanceContextMode.PerCall, because the implementations keep per-call state in fields. It has its own test in the dispo suite, where a failing booking must not spoil the next one. It is unrelated to the timestamps but belongs to the same round of making runs independent of each other.